The app hangs when fetching a node's children fails. The error callbacks hide the progress indicator, but the screen then waits forever for a result that never comes. The wallet addition form also crashes when the server returns nothing. Separately, buttons and images whose target is an internal "part://" link do not navigate properly, and some node launches start with no activity class set.

Failures should end the load cleanly and show the user an "unable to contact server" message. Internal part links on buttons should open like other in-app queries and land on the browser screen.

The node-loading path starts a fetch with a success callback and an error callback. It then blocks in a loop that sleeps 100 ms while `listNodes` is null. Only the success callback assigns `listNodes`. The error callbacks just run UI work through `_activityGeneric.RunOnUiThread` to hide progress. So any network error leaves the loop spinning forever. This is true both for the first fetch and for the later pair of calls that follow setting `hasChildren`.

I don't want to restructure this into real async code now. The smallest fix that keeps the polling design is to make the error callbacks also end the wait. Each one sets a local `fetchFailed` flag and then assigns an empty `List<INode>` to `listNodes`, so the loop exits. After each wait loop I check the flag and return null. The dialog and progress handling already happen in the callbacks, so the caller only needs to stop. I set the flag before the list. The waiting thread sees a non-null list to leave the loop, so the flag should be set first. Visibility across threads without `volatile` is a small worry. The existing loop already depends on `listNodes` changing across threads, so I'm keeping the same pattern. The second wait covers two calls that can each fail. Either failure must set the flag.

The wallet case is a different failure mode. `Communications.GetWalletAdditionForm` returns synchronously, and the code calls `listNodes.First()` straight away. A null result throws, and so does an empty one. I'll guard for null or `Count() == 0`. In that case I hide progress, show the "Sorry" / "UnableToContactServer" strings from `app.Localisation`, and return null, the same way the other failures end.

For links, the image and button branches currently test `linkUri.StartsWith("part://")`. `linkUri` is the local variable they are about to assign, not the node's own URI, so the check reads the wrong value. It should look at `mediaImageNode.LinkUri` and `buttonNode.TargetUri`. When a button's `TargetUri` is a part link, nothing currently builds launch parameters for it. I'll add a block next to the existing GeoTag handling that sets `InitType` to "Query" and `Query` to the target URI. Putting it there matches how part links are treated elsewhere.

In the intent setup, the branch that sets `CycleHireActivity` and `IsRoot` has no fallback. For other cases the intent gets `NodeID` put on it but may have no class. Adding an else that sets `ABS_Browser_Activity` gives those launches a destination. I should check that no earlier code in that path already sets a class which this would now overwrite.

Tests should pin down a few things. A fetch whose error callback fires must return null promptly rather than hang, both for the first fetch and for either of the later calls. A null or empty wallet form must return null with the dialog and no exception. A button with a "part://" `TargetUri` must produce the Query parameters and open the browser activity. A button with a normal URI must still copy `TargetUri` into `linkUri`.